Calling AddNamespaceToNamespaceManager currently has no visible effect. The namespace manager it builds is thrown away, so later Select calls still evaluate XPath without the document's default namespace, and queries against namespaced XML documents return nothing. Once that method has been called, Select should evaluate queries using the registered namespace. Until then it should behave exactly as it does today.

Right now AddNamespaceToNamespaceManager creates an XmlNamespaceManager from m_navigator.NameTable and maps the empty prefix to m_navigator.NamespaceURI. It stores that manager only in a local variable. When the method returns, the manager is lost. Select then calls m_navigator.Select(xpath) with no resolver, so the registration never reaches any query. I will keep the manager in a new field, m_nsmgr. In Select, when the field is set, I pass it as the resolver through the Select(xpath, resolver) overload, and otherwise I fall back to the plain call. Building the manager on every Select would change behaviour for callers who never opted in. Guarding on null keeps existing callers untouched.

One edge case needs care. If m_navigator is null, the method does nothing, m_nsmgr stays null, and Select's own navigator check still returns no wrapper. I am not sure that mapping the empty prefix actually affects unprefixed XPath names, so this still needs a look. A test should load a document with a default namespace, call the method, and check whether Select finds the elements. It should also confirm that Select's results are unchanged when the method is never called.